Barcode profiles let a Code39 schema switch on "Checksumme prüfen", but a Code39 page should only start a new part when the code ends in a valid modulo‑43 check digit, and today that is not verified. A Code39 sheet without a proper check digit must not split the document. It should stay an ordinary page of the current part. A valid code should still fill the fields with its full text, check character included, so "AB-12H" is stored as "AB-12H". This matters because misprinted or foreign Code39 labels would otherwise cut documents apart wrongly. The splitting test should cover this case.

The test helper `Page` draws one barcode per page. An empty string gives a blank page, a text starting with "EAN" gives an EAN‑13, and everything else is written as Code128. I need Code39 pages, so the format choice gets a third branch for texts starting with "39". The EAN check stays first, and Code128 stays the fallback, so the existing "128:" and "EAN:" pages render exactly as before. The content after the colon is still written at 400×120 at position 100,100. As far as I know, ZXing's Code39 writer does not append a check character of its own. The encoded text is therefore literally what follows "39:", and I can set the check digit myself.

I extend `PagesWithValidBarcodes_StartTheParts_StoredWithTheirSchemesValues` rather than writing a new test. That way the Code39 pages sit after the existing Code128 separator, EAN and blank pages in the same PDF. It also shows that adding a fourth schema to the profile does not disturb how the other parts are cut. The new schema uses `Barcode_Typ.Code39` with the pattern "AB-.+" and `checksumme_pruefen = true`. The pattern is deliberately loose. Both "AB-12H" and "AB-34" match it, so the only thing that can tell them apart is the check digit, and that is exactly what the test should isolate.

I work out the check characters by hand with Code39 values A=10, B=11, '-'=36 and digits at face value. For "AB-12" the sum is 60, and 60 mod 43 = 17, which is 'H', so "AB-12H" is valid. For "AB-34" the data "AB-3" also sums to 60 and needs 'H', but the trailing '4' has value 4, so it fails. The expected outcome is a part with BELEG "AB-12H" and two pages: its own page and the following "AB-34" page, which is absorbed instead of opening a new part. This is the last part in the PDF, so nothing after it inflates the count. I also want the stored field to keep the check character. The assertion looks the document up by "AB-12H", which pins that reading the code does not strip the digit before the schema's value is taken.

On the production side, the reader probably needs to validate the final character whenever a matching Code39 schema has the option set. It should not ask the decoder to consume the check digit, because that would change the stored value and make the check depend on decoder behaviour. It needs a look whether the check belongs before or after the regex match. Checking per schema seems right, because another Code39 schema without the option should still accept "AB-34". Edge cases I should keep in mind include a code that is a single character, with no data before the check digit, and lower-case input, which Code39 does not define. Neither is in this test.

Unrelated to this, two assertions about progress values being in the range 0 to 100 are being dropped elsewhere in the suite. The highlighting check is also rewritten to look at the text colour of single characters around the word rather than the background of the selection. I leave those to their own files. Here the assertions that matter are the two‑page count for "AB-12H" and that no separate part for "AB-34" shows up, which the page count already enforces indirectly.